The map-flow tests in the Lannodex test suite cover very little today. The only test reaches the map, writes a debug dump of the screen and log to a hard-coded file under /tmp, and checks only the level number. It does not check that a returning player's map, its popups or its buttons behave correctly. I want end-to-end coverage of the main map journeys: the map shows the right state, Play starts the right level, Play with no hearts is blocked, and a finished mission level awards its character. Without these tests, regressions in the map flow go unnoticed.

Right now ReachTheMap seeds the player with a single change, highestLevelCompletedIndex = 2, drives the host to the map, and checks for m_levelText "4". It also writes the screen and m_log to /tmp/lx/coll-screen.txt. That file write is a leftover debugging aid. It depends on a directory that may not exist, so it has to go. The bare seeding is also thin. A real returning player has already played the Smurfette FTUE level and has seen the initial play-button FTUE. If those flags are left unset, the map may still show first-time steps and bury the state I want to check.

So I want a helper that builds a returning-player seed from a level index, sets smurfetteFtueLevelPlayed, adds "lannodex_initial_ftue_play_button" to completedFtues, and then runs an optional extra action so each test can add its own tweaks. Composing seeds this way keeps every test to one line of setup and avoids copying the FTUE flags around. A small Click helper should first assert that the named object exists, then click it and wait. A bad name then fails on the spot instead of failing later on an unrelated assertion. A Player accessor over LannodexSaveService.Instance.playerData lets tests check saved state directly.

With index 2 the map should show Papa's placemat NPC, the level text "4", a count text of "5", and a reward image of brainy_bubble. The NewBoosterPopup should also be on screen, probably because of a booster unlock at this point. Confirming that popup and pressing m_playButton should log a load of LannodexGameplay and set the "levelIndex" level configuration to 3. That value is worth pinning down because an off-by-one between the completed index and the played index is easy to introduce. The no-hearts case sets hearts to 0 with a replenish start time of now, so the replenish timer does not refill hearts during the run. It should show NoHeartsPopup and must not log the gameplay load.

The mission case is the richest. I seed index 4 with brainy still to be awarded, its dialog still to be spoken, and FindBrainy as the current mission. Confirming the first popup should open the CinematicPopup. A tap advances it to the bubble with brainy_bubble, and unlocking then puts brainy's placemat NPC on screen. The saved state should list brainy in unlockedNPCs, with its placemat at villageLocation. After that, the next mission's reward image should be clumsy_bubble and NewLocationPopup should appear. Pressing OkButton there should add forestLocation to UnlockedCollectionLocations.

The waits and the tap coordinates 540, 960 are guesses about timing and screen layout. If a popup's animation runs long, probably the only fix needed is a longer wait. The mission test asserts both what is on screen and what is saved, so a visual-only regression or a save-only regression is caught either way.